The deck's Shuffle method in Dordaria.Core does not produce a fair shuffle. Its sort comparer returns random, inconsistent answers, so some orderings come up more often than others. Card order after a shuffle should be uniformly random while still drawing from Rand.Current.

Shuffle currently calls card_list.Sort with a delegate that returns -1 or 1 based on Rand.Current.Next() % 2. It never returns 0 and gives inconsistent answers for the same pair. That violates the comparer contract, so the result depends on the sort algorithm's internals and is not a uniform permutation. The doc comment already admits as much. A smarter comparer cannot fix it, because any random comparer has the same flaw. I'll replace the sort with an in-place Fisher–Yates loop that walks i from Count-1 down to 1, picks j as Rand.Current.Next() % (i + 1), and swaps.

The print line still consumes one draw first, and I'll say so in the comment. Empty and single-card lists skip the loop naturally. The modulo adds a very small bias, which is acceptable here. A test should check that the same Rand seed gives the same order and that the result is a permutation of the input.